Today the main page's application bar offers only an About menu item. Users have no way to see which polls the back end serves; the only way to vote is by scanning a QR code. Users need a visible way to list the back end's polls, open one and vote without a code.

Right now the main page sets the ApplicationBar to minimized mode and adds a single ApplicationBarMenuItem for About, wired to aboutMenuItem_Click. Nothing lets the user list the polls the back end serves. I want an icon button rather than a second menu item, so the action sits on the bar itself and the expanded bar shows it. It uses the /Images/services.png icon, takes its label from DyliAppResources like the About item does, and is added before the menu item. The new resource string has to exist, and the image has to ship with the app.

The scanPollsButton_Click handler has to navigate to a list of polls fetched from the back end. That page, or the way the fetch is done, still needs a look. The tests should check several things. After launch, the bar reads "[services]" with "about" in the menu. The services command lists the polls, and tapping a poll shows its options or smileys. Voting thanks the user and charts the counts. If the back end can't be reached, a message box shows the response error and the app does not close.